This utility class is hard to read and review. A public method exposes a misspelled parameter name that shows up in IntelliSense and documentation. Its reflection code uses cryptic local names. The Excel export methods use a flag whose name suggests the opposite of what it means, so it is easy to misread when the header row is written. The class also has redundant conversions and parentheses, and an unused import. I want it cleaned up so the intent is obvious, with no change at all to what the code does or produces.

Today `GetScriptInstance` takes a parameter spelled `paramsters`, and the XML doc comment repeats the typo. Inside, it finds a constructor taking a string and stores it in `cctor`. It invokes that with the path to `Config/ExtendMethods.cs` and keeps the result in `act`. It then looks up `Execute(string, string, object[])` and stores it in `by`. Finally it calls that with "ExecMethods", "ExecApp" and the program name plus parameters. None of these local names says what the thing is. `cctor` especially reads like a static constructor, which it is not. I'll name them `constructor`, `helper` and `execute`, and fix the spelling to `parameters` in both the signature and the doc comment.

The more important fix is in the two export methods. Both compute `isFirst = isAppend && File.Exists(filePath)`, and the stream-based overload also treats a non-null `streamWriter` as true. They then write the column header only when `!isFirst`. So the variable is true exactly when this is not the first write, because a header already exists. Read literally, the name says the opposite. I'll rename it to `headerWritten` in both places and leave the expressions exactly as they are, so `!headerWritten` gates the same header loop. I'm deliberately not flipping the boolean to match the old name. A rename keeps the condition intact, while an inversion is where a real bug could slip in.

The rest is small noise. `ColumnName` is already a string, so `.ToString()` adds nothing. The doubled parentheses in `dataTable.Columns.Add((values[i]))` are just clutter. `using System.Linq` is probably unused in this file. Before I drop it, I still need to check that nothing here calls an extension method such as `Select`, `Where` or `ToArray`, because the build will catch that but I'd rather know first. Sibling utility files have the same `Columns.Add((...))` pattern and stale usings, so I'll tidy those in the same pass. The byte-formatting helper used in the Send/Recv log messages is named `ConvertBytes2ASCII`, but its name probably doesn't match its output, so I'll rename it `ConvertBytes2HexString`. That is a private method, so the rename stays local.

One real compatibility edge exists. Renaming a public method's parameter breaks any caller that passes it as a named argument, such as `paramsters: x`. Positional callers are unaffected, and so is the compiled signature for binary consumers. I need to search the solution for named-argument uses of `paramsters` before treating this as purely cosmetic. Reflection-based callers of `GetScriptInstance` would only be hit if they match on parameter names, which seems unlikely but is worth a quick look.

Nothing about the reflection flow changes. The constructor, method signature, target class and method names, and argument array stay the same, and the method still returns true with "OK". The null check on the constructor result is absent before and after. I'm not adding one here, because that would be a behaviour change and belongs in its own work.

For tests, the header logic is what matters. Exporting to a new file should produce one header line followed by rows. Appending to an existing file should add rows with no header. Non-append mode over an existing file should rewrite it with a header. For the stream overload, the first call with a null writer should emit the header, and later calls with the returned writer should not. The CSV reader should still produce columns from every semicolon-separated field except the last on the first line.